The solution no longer builds cleanly. Many files still carry using directives for namespaces that appear to be gone or renamed, and some import Melveto as if it were a namespace. In this view model, the bare type names Protocol and Membership are probably ambiguous or no longer resolve to the model classes. The aim is to get the project compiling again with no change to runtime behaviour. The user's protocol and membership details must be populated exactly as they are today after login, registration and protocol assignment.

This view model builds a Protocol object in four places: twice when loading the user, once after fetching the protocol for a passed-in user, and once after AssignProtocol succeeds. Each time it reads monitoringPlanId and nombre from the response data. It also calls getMembershipDetail and reads tipoMembresia from the result. All of these use the unqualified names Protocol and Membership. The file imports SolnoVio.Models along with several page, popup, view and view-model namespaces. If any other imported namespace also declares a Protocol or Membership type, the compiler reports an ambiguous reference. That is probably what is happening here. The directives for SolnoVio.Pages.Home and SolnoVio.Popups.Warnings are also unused, or may point at namespaces that no longer exist, so they can simply go.

I could remove whichever import brings in the conflicting type. But I still need Registry, TwoFactor and Views for other members of this class, so dropping them is not an option. A using alias for each type is another route, but it hides the intent. Writing Models.Protocol and Models.Membership at the few construction sites is explicit, local and easy to review. The same qualification is needed in the family page that assigns Melveto.Session.CurrentUser.protocol. Across the rest of the solution I also need to do three things. I'll switch the imports of SolnoVio.Helpers.Melveto, and the stale Helpers.Mclub ones, to a static using of SolnoVio.Helpers.Melveto, since Melveto is a class. I'll drop dead imports like Controllers, Class and Models.Solnovio. Where User becomes ambiguous, I'll alias it to SolnoVio.Models.User.

The object initializers must keep the same two fields with the same casts, so behaviour is unchanged. The main check is that the whole solution compiles. Beyond that, a test should confirm that after GetProtocol or AssignProtocol returns data, CurrentUser.protocol holds the expected monitoringPlanId and nombre. It should also confirm that membership lookup is still skipped when membresiaId is empty or "NULL".